The property getter that returns the product reference ids from a process product reads the native list only after its transaction has already been committed. That reads the object after it is no longer open. The ids should be read while the object is still open, so the returned array is dependable.

Right now the getter starts a transaction on the process product's database and wakes up the object. Inside the unsafe block it gets the read-enabled native pointer through GetReadEnabledImpObj, and then it commits the transaction. Only after that does it call NativeMethods.GetProductRefs on the pointer and turn the result into an array with ObjectIdCollection.AsArray. The comment even admits that the ids are read after the transaction has ended. After the commit, the object opened by that transaction is probably closed, so pImpObj may be stale. Both the native call and AsArray, which also takes the pointer as the owner, would then be working on an object that is no longer open.

The fix is to move the commit so it comes after the array has been built, and to update the comment to match. I am keeping the transaction and the use-then-commit shape instead of switching to a separate open/close helper. That keeps the change small, and the using block still disposes the transaction if AsArray throws. A test should read the product refs from a product that has several references and check that the returned ids match what was stored.